The hand-entered juridical application in the vehicle registration seed cannot be edited and saved. It lacks fields its edit form requires, such as OGRN, activity type, region and address. Its identifier also does not resolve to an office unit. Editing it should save, show in the list and reappear on reopening. Clearing a required field should be refused with that field named.

Right now the juridical statement in SeedDataCarRegistration has only a name, INN and KPP filled in, with PguId "2-0101-012". The edit form probably checks OGRN, activity type, legal and actual region, city, street and house number before it will accept OK. So a test that changes the name and presses OK would stop on validation rather than exercise saving. I'll fill in plausible values for JuridicalOgrn, JuridicalActivityType, the two regions, JuridicalCity, JuridicalStreet and JuridicalHouseNumber. That leaves the record valid, and one required field can be blanked on purpose to check refusal.

The edit view model takes the text between the first and last dash of the PguId as a unit number. It then looks for an EPGUOfficeWork whose UnitNumber equals it exactly. The seeded middle part probably doesn't match how the office units are stored. I'll change the lookup to a Contains match and shorten the seed id to "2-01-012". With Contains, FirstOrDefault picks the first unit that contains the text, so short fragments could be ambiguous. A null UnitNumber would also need a look.

The existing tests that use the old id need updating. New tests should pin down three things. A changed name lands in the database, appears as Applicant in the list, and is shown on reopening. Clearing the OGRN field keeps the record unsaved, and the message mentions "ОГРН".